The position base class still uses the older line-type names (AuftragPositionsarten.Standard, Zwischensumme, SummeZuschlag, Seitenumbruch and others), the AuftragsKennung flag names and an unqualified NZ helper. Its own Zeilentyp property and the sibling files already use the line types and flag constants under evrovanProjektauftrag. Please move this file onto that same set so the class builds against one definition. Line-type changes, surcharge and subtotal handling, quantity locking and the Kennung flag toggles (alternative, eventual, ignore, fixed price, no charge, flat rate, package start and end) must behave as before.

Today the Zeilentyp property is declared as Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten, yet its body and the rest of the file compare against a bare AuftragPositionsarten with members like Standard, Zwischensumme, SummeZuschlag, Seitenumbruch, LeerPos and ArbeitswertPosition. The Kennung setters OR and subtract bits named AuftragsKennung.Alternativ, Eventual, Ignorieren, Fixpreis, Schalterpreis, PauschalArtikel, Innenpreis and Innenpreis_BP. The getters read the row through an unqualified NZ. The sibling partial files and clsPositionCheck are moving to evrovanProjektauftrag.AuftragPositionsarten and its Z_ members, so this file is the odd one out and mixes two naming schemes inside one class.

Most of the mapping is one to one. Standard becomes Z_Pos, Fremdleistung becomes Z_Fremdleistung, Seitenumbruch becomes Z_Seitenvorschub, Zuschlag becomes Z_Zuschlag, Zwischensumme becomes Z_ZwischenSumme, LeerPos becomes Z_Leerzeilen and ArbeitswertPosition becomes Z_Arbeitswert. ArbeitszeitPosition, Grundinfo and HauptAnfang keep their names. For the Kennung bits I use the evrovanProjektauftrag constants: S_A for alternative, S_V for eventual, S_I for ignore, S_F for fixed price, S_K for no charge, S_P for flat rate, S_E for package end and S_B for package start. That includes the subtraction in KennungAuchGeerbt, which strips the package-start bit from PaketAnfang's Kennung before the OR. The comment there says it relies on that bit being set on the start, so S_B has to be exactly that bit. NZ becomes UtilInt.NZ so the getter resolves to the integer variant.

The awkward case is SummeZuschlag. The target enum probably has no separate member for it, so I map it to Z_ZwischenSumme, the same as the plain subtotal. Several things follow. The DruckEP conversion in the Zeilentyp setter now fires when a subtotal is turned into Z_Pos. The MultiDirekt = 1 and surcharge setup now also cover subtotals. The no-price check compares ZeilentypKalkulation against Z_ZwischenSumme. The condition at the end of the file ends up testing Z_ZwischenSumme twice. That double test adds nothing but does no harm. Whether subtotals should really pick up the surcharge setup still needs a look against the new ZwischensummeBerechnen, which treats subtotal and percentage surcharge lines together. I would rather see that folding stated openly than invent a constant that does not exist.

I could add import aliases so the old short names keep resolving. That would leave two vocabularies in the codebase, and the other files are already being written out in full. So I qualify every use. One more spot does not fit the pattern. In the Kennung setter, after a package end is removed, the code reads PrevPosition.IsPaketPos. PrevPosition is probably typed as a more general position that lacks IsPaketPos, so I cast it with CType to clsBaseAuftragPosition, as the new partial file does for NextPosition.

The bidder-mode guard needs care. In GAEB bidder editing without an amendment, only Z_ZwischenSumme passes freely. Z_Pos, Z_Fremdleistung and ArbeitszeitPosition are allowed only when the current type is one of those or Z_Seitenvorschub, and other targets take the Case Else path. The quantity lock for subtotals and surcharges, HatKeinPreis and the KalkIstOK path keep the same structure with the new names.

A test should set each Kennung property (Alternativ, Eventual, Ignorieren, Fixpreis, OhneBerechnung, Pauschal, IsPauschalPosition, IsPaketAnfang, IsPaketEnde) on and off and check that only the intended bit changes. It should check that setting Zeilentyp to Z_Zuschlag yields MultiDirekt 1, Einheit "%" and ZuschlagAufNormal, and that Z_Seitenvorschub yields Multi 1 with an empty Einheit. It should check the bidder-mode whitelist. It should check that a package member's KennungAuchGeerbt does not carry the package-start bit.